The adapter's Send throws whenever Wintun cannot allocate a send packet, including when the send ring is simply full. A burst of BACnet traffic can therefore surface as an exception from Send, although UDP is allowed to lose datagrams. A full ring should quietly drop the packet. Real failures, such as the adapter having gone away, should still throw.

Today Send calls WintunAllocateSendPacket. If that returns IntPtr.Zero, it throws a Win32Exception carrying Marshal.GetLastWin32Error(), whatever the cause. Wintun reports a full ring with ERROR_BUFFER_OVERFLOW (111). That is a transient condition, and the ring fills up whenever the reader falls behind, even with RingCapacity set to 0x400000. Treating it as fatal turns ordinary back-pressure into an error. Whoever calls Send probably does not expect to handle that error, and I still need to check how the callers react to an exception from Send.

I will read the last error once, and if it equals a new ErrorBufferOverflow constant I will return without sending. Every other code still throws the same exception with the same message, so a removed adapter keeps failing loudly. I am not adding retries or blocking. BACnet over UDP already tolerates loss, and waiting inside Send could stall the caller. A comment should explain why the packet is dropped. A test would be hard to write without a full ring. If one is possible, it should check that Send returns normally on error 111 and still throws on other codes.